The data-controller tests leave several behaviours unchecked. They never check that calling IsImage on a stream leaves that stream usable afterwards. They never check that a byte-swapped JPEG marker is rejected. The absence query test only ever has one student, so it cannot catch notes or SMS leaking from one student to another. Nothing covers the SQL that Userinfo.SaveUserInfo builds, where a stray trailing comma before a closing parenthesis or a Where clause would break the statement. I want tests that pin all four down so regressions are caught before release.

The IsImage theory today feeds the byte array straight in, then wraps it in a fresh MemoryStream inline and throws that stream away. Because the stream is never kept, the test cannot tell whether the stream overload disposes what it reads. A caller that goes on to save or forward the upload would then find it closed. I will keep the stream in a local, run the same assertion on it, and then assert that CanRead is still true. I am also adding a case with 0xD8, 0xFF followed by zeros, expected false. It probably guards against a header check that compares bytes in the wrong order or matches loosely. I do not know how the production check is written, so the case only pins the outcome.

The absence test for GetAbsenceUsersForTimetableId builds rows through a local Row helper with the login fixed at "s1". It then uses Assert.Single on the result. With one student, any grouping mistake that merges rows across students looks the same as correct behaviour. I will give Row an optional login parameter that defaults to "s1", so the existing four rows stay as they are. Then I add two rows for "s2": one note row of kind 1 and one SMS row of kind 2. The note and SMS texts repeat ones that "s1" already has. That is deliberate: if the code de-duplicated by message text across students, or appended to the wrong student, the counts would show it.

Assert.Single has to go. I will take the result list, treat the first entry as "s1" and the second as "s2", and assert that "s2" has exactly one note ("Gik hjem") and exactly one text message ("Hos tandlæge"). The existing checks on "s1" stay: the two notes in order, the two SMS in order, and the two Left Join statements. Indexing by position assumes the method keeps the order of first appearance. That is probably true for a row-by-row grouping, but I should confirm it in Registration rather than assume.

For SaveUserInfo there is no test at all. The fake DbCommand in the shared test connection currently throws NotSupportedException from ExecuteNonQuery. So the test helper needs to change: ExecuteNonQuery should record CommandText into the connection's Statements and return 0, the same way the query path appears to be recorded. Without that, any non-query call fails before an assertion runs.

The new test calls SaveUserInfo with a UserInfoItem that has only Username and PrivateMobilePhone set, with exportToAdminSystem and userInfoLicense both true. It takes the single recorded statement and normalises "\r\n" to "\n", so the checks do not depend on how the SQL string literal was saved. The assertions check three places where a comma could be left dangling:
- in the update, the last assignment runs straight into the Where UserName clause;
- the insert column list ends with PrivateMobilePhone and then the closing parenthesis;
- the values list ends with @PrivateMobilePhone and then the closing parenthesis.

With only one optional field set, a loop that appends a comma after every field would fail all three.

I deliberately use Contains on fragments rather than an exact match of the whole statement. The surrounding SQL, such as an if-exists wrapper or other clauses, can then change without breaking the test, while the comma placement stays pinned. I still need to check whether the flag combination I pass actually includes PrivateMobilePhone in the generated field list. If those flags gate which columns are written, the fragments must match what is really emitted.